If a unit is unplugged partway through a firmware update, the update should simply fail, and the next settings read on another port should still work. Flashing an empty device with no serial ports present should fail cleanly instead of crashing.

In the empty-device path, the update calls `InitializeLastPort` and then sets `SerialPort.BaudRate` to 115200. That code assumes a port was opened. With no ports, `SerialPort` is null, so the update throws a null reference instead of returning false. I want to guard that assignment and set `useNonStandardSettings` only when a port exists. Then the later steps fail through their normal path. Further down, a routine works with a local `port`, discarding input in a timed loop, and never closes it. After an unplug, that port is probably left open, which likely gets in the way of the next connection. So I close it once the loop ends.

This file alone is not enough. In the other file, the receive thread has to stop reading once `receiveDirect` is set. The write belongs inside the try, so a vanished port fails the attempt instead of escaping. `Dispose` should also mark `closing`. The test I want pulls the unit out once progress reaches 10 percent, asserts that `UpdateFirmware` returns false, and then asserts that `ReadSettings` on a live unit returns non-null.